The SQL printer writes the wrong keywords in two places. A filter clause node (WhereClause2) comes out headed by GROUP BY. An ordering list comes out headed by VALUES, and a descending item comes out followed by ROW. Any statement with a filter or an ORDER BY therefore prints as different, usually invalid, SQL. Printed SQL should use the correct clause and direction keywords, so that parsed statements print back with their meaning intact.

PrintCheckConstraintBody takes a WhereClause2. It calls KeywordSpace("GROUP BY"), raises Level, then writes either Extra or Expression and lowers Level through DecreaseLevel. The clause body is fine; only the keyword text is wrong. The ordering printer has the same kind of fault. When writeOrderPhrase is false it starts a new line, writes "VALUES", raises Level and starts another line. It then writes each assignment's Clause and, when GetEnabled() is true, a space and "ROW", followed by a comma separator. These literals look like keyword text pasted from unrelated printers, and the summaries repeat the mistake.

I am keeping the structure and changing only the keyword text and the summaries. The Level handling stays as it is: nothing changes Level when writeOrderPhrase is true, and the raise and lower pair stays balanced in the filter printer. The single TrimPosition after the loop still runs before any OFFSET text. I get the keyword text from StringResolver.GetString rather than typing new literals, because other keyword text in this printer probably comes from there too. I still need to check that each id resolves to the intended keyword, namely the filter keyword, the ordering phrase and the descending marker. Tests should print a filtered query and a query ordered by several columns with mixed directions, and check the exact keywords and separators. They should cover both values of writeOrderPhrase, and a case where OFFSET follows the ordering list to confirm the trailing comma is trimmed.